During a plane flight the player should collect the flight's coins. The camera's intro brings the enemy out behind the runner, and the flight's coins appear 5 m behind that enemy. Right now a flight can end without crediting them. The ten gold should be credited every time.

The only new piece is a test in RunTests, and it sets out the expected behaviour. It starts a run, waits 60 frames so the camera intro can bring the enemy out, and notes the current gold. It then taps Btn_prop_Plane and waits until Player.IsFly() turns false. Gold should then be exactly ten more than before. The enemy's z position should also be greater than the player's, which means the enemy is running ahead. The comment says the flight's coins appear 5 m behind the enemy. So whether the coins exist, and whether the plane can reach them, probably depends on where the enemy is relative to the runner.

I still need to look at the coin-spawning and flight code in the other files to find why the coins are not credited today. Checking for an exact amount matters. It rules out both a partial pickup and coins counted twice. The final position check confirms the scenario the test relies on: the enemy really is ahead of the player.